The five-sub-unit cap on a unit is written as a bare literal 5 in many places: scenarios, AI, recruitment rules, menus and debug tools. That makes the limit easy to get inconsistent and hard to change. It should live in one place on the unit, and every check should use it.

In this scenario file, the reinforcement step builds lists of candidate regions owned by Egypt and by Carthage. A region qualifies when it has no unit or when its unit has fewer than 5 sub-units. That 5 is the same unit capacity that is also hard-coded in the recruit-capacity and merge rules, the AI assault logic, the training menu's loop and layout width, the random army generator, the achievement check, and other scenarios. Nothing ties these copies together, so changing the cap means hunting for every 5 and guessing which ones mean capacity.

I'll use a single constant on the unit class, Unit.MAX_SUBUNITS, and reference it here and at every other site. That reads better than a shared config value and keeps the limit next to SubUnits. The condition keeps its strict less-than, so a region holding a full unit is still excluded. The redundant null check stays as it is. A scenario test should confirm that regions with MAX_SUBUNITS minus one sub-units are candidates and full ones are not, and that this still holds if the constant changes.